A course session's periods are stored as text, and that text is read one character at a time. That works only for single-digit lessons. A session in lessons 11 and 12 is treated as if it were lesson 1, so absences and course-absence reports come out wrong. Periods should be written separated by commas or spaces, for example "3,4" or "10 11", and every multi-digit lesson should be recognized correctly.

Today `Kurstermin.Stunden` is taken apart character by character. The course-absence code calls `ToList()` on it and switches on each char. The form that records absences asks `st.Contains("1")` directly on the raw string. So "34" works, but "11" matches "1", and lessons 10 to 12 can never be set. The form also never sets `s10`, `s11` or `s12`. The fix is to require a separator and split on comma and space with `RemoveEmptyEntries`. With an array of tokens, `Contains` becomes an exact element match, so "1" no longer matches inside "11". The switch in the absence lookup then compares whole strings instead of single chars, and I add the s10–s12 flags when the form creates the absence. Old stored values like "34" would now be read as one token "34". Existing data and entry points probably need a look. I update the entity's doc comment to state the format.

Tests should use "3,4" where "34" was used, and the report row should carry "3,4". A dedicated test should use "11,12". It should pin down that the list returns "11,12", that `Stundenstring` is "11, 12" and not lesson 1, and that the other pupil stays empty.